The level label in the player info view is built differently for the two sources. When the message is not cached, the sender's level is passed to the short-level format as-is. When it is cached, the local player's level is converted to a string first. Both paths should produce the same text for the label.

Name and Level are filled from the message unless it is cached. A cached message shows the local player's own nickname and level. The level is formatted through Strings.GetStringFormat with "LID_PLAYER_LEVEL_SHORT". Inside that ternary, the cached branch calls ToString() on GetPlayerLevel(), but the non-cached branch passes message.GetLevel() unconverted. The two branches of a conditional must share one type. If GetLevel returns a number, the expression probably doesn't compile or doesn't format the way the other branch does.

The smallest fix is to call ToString() on message.GetLevel(), so both branches yield a string. Changing GetLevel's return type would touch other callers, and I haven't checked those, so I leave it alone. I could also pass raw numbers in both branches, but the cached branch already establishes string input as the convention, so I follow it. A test should check that a non-cached message with a known level renders the same label text as a cached one with the same local level.